Several run tests check the game's behaviour only loosely or not at all. The bomb mission test fakes the outcome by colliding the normal ball straight into the bomb, so it never checks that a bomb, once touched, blinks, blows up and throws the ball beside it into a hole. The mixed table-groups test never checks what the portal ball does. The continue test stops at the "continue succeeded" state and never checks that a tap on the table puts the ball back, lets the player play on, and spends the three shots the continue gave. These tests should check the real outcomes.

Today the bomb mission test shoots, loads TableGroupBombs, makes the bomb and normal balls visible and sinks the normal ball, expecting no mission progress. It then fakes the bomb's effect by running a collide between the normal ball and the bomb and sinking the normal ball again. That proves the mission counts a sink after a bomb contact, but not that the bomb does anything. I want the bomb itself to act: collide it with the Player, wait long enough for it to blink and explode, then check that the ball next to it was thrown. I tell that ball apart by its spawn position, z = 308, and rename it NearBomb so the commands can reach it by name. I then assert its z is no longer 308 before sinking it and expecting progress 1. I give the explosion 120 frames. If that turns out too short, the z assertion fails and shows the cause, which is clearer than a missing progress count.

For the mixed table-groups test, I add Portal to the balls made visible and record the portal ball's z before the collisions. After the frames, it should have hopped forward onto the grass, so I assert it moved by an amount in the range 2 to 6. A range is right here because the landing spot depends on physics. I place the portal group with a second argument of 400 to Table, probably so it sits clear of the other groups and its hop has room. That argument's meaning still needs a look in the helper.

The continue test gets a real ending. After the watch-ads continue reaches ContinueSuccessState, I touch down and up at screen point 175, 667. I expect PlayState, CurrentLife of 3, and the player ball at x = -2, checked to three decimal places. Then one Shoot should drop the life count to 2 and carry the ball more than 2 units past where it was. This replaces the bare assertion on ExtraLifeForContinue with the outcome a player sees.

These tests only hold if the assembled scene is close enough to the real one. The scene setup needs several changes. It needs a camera at the run's spot looking down the table, so a screen tap maps to a table point. It needs the player's aimRadius. The target balls need drag so they roll to a stop. The grass needs a box collider that covers the table with its top under the balls. Pickups need their layer, and the shop tower needs to stand off to the side so it does not get in the run's way. Without the camera, the tap point would probably map nowhere sensible. Without the grass collider, a thrown or hopping ball could fall through.

What the tests should pin down: the bomb moves its neighbour and the mission counts only that sink. The portal hops a bounded distance forward. A tap after a continue returns to play at the tapped x with three shots, and a shot then spends one of them.